The file-reading helper reports a missing or unreadable file through tool-specific helpers, so it cannot be reused by other code, such as the client-certificate rules loader. It should throw standard .NET exceptions that keep the file path and original error, with unchanged messages.

Right now the read helper checks `File.Exists`, and on a miss it calls `ToolService.notFoundException`. That call is a plain statement, not a `throw`, so the method relies on the helper always throwing. The comment above it admits that if the helper returned, the read would still run. A read failure is rethrown through `ToolService.createException`, and the original exception survives only as `ex.Message` in the text. Both messages are built with `BuildInformation.describeFile`. That ties this utility to tool-level types and makes callers like the rules loader, which now reads through it, depend on them as well.

I'll throw `FileNotFoundException` directly, with the path as its `FileName`. The read failure becomes an `IOException` that carries `ex` as the inner exception. I'll add a small private formatter: "file 'path'" when `fileType` is null, otherwise "<type> file 'path'". This probably matches what `describeFile` produced, but I should confirm that.

The second existence check inside the catch stays, so a file deleted between the check and the read is still reported as not found. The "expected to throw" comment is now stale and could be trimmed.

Callers that caught the old exception types need a look. Tests should pin down:
- the not-found type, message and `FileName`
- the read-failure type, message and inner exception
- both `fileType` wordings